In the nest-building code, the plum model used as eggs in the nest hollow is stored in a variable called `mask`, and its height offset in `maskY`. Nothing in that method is a mask. The model is tinted as an egg, and the nearby comment says "the eggs lie in the hollow". A reader skimming the method could reasonably think a masking object is involved. The names should say these are the egg model and the egg height, so the code reads the way it behaves. The nest's appearance, placement and collider must stay exactly as they are.

Right now the nest builder makes a `km_nest` pivot under the nest object and builds a moss mound model with `Make.Model("moss_clump", ...)`. It also builds a plum model tinted "D8C49A" for both skin and stem, and that model is held in `mask`. The mound is attached, then flattened by `NestFlatten` and widened. The plum model is attached four times at fixed offsets and rotations. All four share a height, `maskY`, which is the mound's size in y times `NestFlatten` times 0.7, with the last egg raised a further 0.01. The comment just above calls these eggs. So the only problem is naming: `mask` suggests a stencil or cut-out, which misleads anyone reading the method.

I'll rename `mask` to `eggModel` and `maskY` to `eggY`. I'm using `eggModel` rather than plain `egg` because the value is a model template that gets attached four times, not a single egg instance. That also matches the `mound`/`visual` split a few lines up. I considered pulling the four attach calls into a loop over an offset table, but that would change the structure of a method I only want to make readable. A plain rename keeps the change easy to review.

Every argument stays the same: the model name, the scale of 1.15, the colours, the positions, the rotations and the final `false` flag passed to `Models.Attach`. The early exit when the mound can't be attached, the flattening, and the `SphereCollider` on the pivot are untouched. Both identifiers are locals, so this method is the only place that uses them. I should still grep the file for any other `mask` local of the same kind in similar builders, which would probably deserve the same fix.

The method's behaviour doesn't change, so there's no new behaviour to test. If a test builds the nest, it should still find four egg children under the pivot at the same local positions and rotations as before. It should also find the collider centred at y 0.08, which confirms that the rename left the result identical.